On Mono, the program can still end with an error on a grid that has no rows. It happens when a combo column's cell was edited, the view was then switched to an empty issue, and the user clicks that empty grid and presses Tab. Tabbing through an empty, non-editable grid should simply move on, with no error logged.

PassEmptyGrid runs when a grid is entered. It checks that the bound IBindingList is empty and that no new-row line can appear, which is the case when the grid is read-only or the list disallows AllowNew. When both hold, it calls SelectNextControl so the grid never takes a Tab, because Tab in that state fails in ScrollToRow. There is a gap. After a combo column's cell is edited, its combo box probably stays visible as a child of the grid. SelectNextControl starting from the grid with nested set to true then lands on that visible combo inside the grid, not on the next control. Focus stays in the grid, and the next Tab hits the same failure.

My fix is to hide every control in Grid.Controls before handing focus on, so no edit control inside the grid can be chosen. I prefer this to picking a target by hand or turning off nesting, because the existing call already finds the right next control once nothing inside the grid is visible. Hiding the edit boxes of an empty grid should be harmless, since there is no row to edit. A screen test should reproduce the sequence: click a detail cell in the combo column, choose an empty issue in the list, click the grid, press Tab, and assert that TheProgram.Errors is empty.